The client library has some dead code that makes it harder to read. One method allocates a byte array and immediately overwrites it. Two methods, Logout and GetAutoLoginUserInfo, cast the request factory into a local that is never used. Other spots have redundant conversions and throwaway variables. The cleanup should leave every request, token and URL exactly as it is today and should only make the code easier to follow.

When the authentication token is set, the code builds "clientId:user:pwd" and allocates a Byte[] sized to the string length. It then replaces that array with the result of Encoding.UTF8.GetBytes. The first allocation is wasted, and its size is misleading for non-ASCII input, where the UTF-8 byte count is not the same as the character count. Logout and GetAutoLoginUserInfo each cast RequestFactory to ZaltatraRequestFactory into a local called factory. Neither method uses it. Both call RequestFactory.CreateRequest directly and cast the result to ZaltatraRequest. I will collapse the token encoding into a single assignment and drop both unused locals. The base64 output, the Uri targets ("logout" off baseUri, and "tn/{tenantId}/api") and the request types all stay as they are.

The same sweep covers the sibling files. It removes the .ToString() calls on AbsoluteUri and the UTF-8 round trip on the state JSON in ClickControl, which never changed the string anyway. It also inlines single-use temporaries and gives content-type variables clearer names. None of this should change behaviour. A test should pin the token bytes for a non-ASCII user or password, with and without clientId. Existing request tests should still pass unchanged.